After the expiry message, the main form should shut down the same way as any other exit: through its normal closing path, with no exit question, whether or not the window starts maximized. Today it is torn down abruptly instead. The deletion dialog's resources should also be released.

In Form1, the expiry branch shows the message and sets CloseDialog to False, so that FormClosing skips the exit question. It then calls Dispose(). Dispose never raises FormClosing, so the handler that ends the process (its End) is bypassed. The process probably leaves through the ordinary message-loop exit instead, and that path may behave differently when the form starts maximized. Calling Close() instead routes through FormClosing. The CloseDialog flag suppresses the question there, and End then ends the process in one consistent way. I still need to check that Close from this point in startup reliably raises FormClosing.

The test should run the expiry case with runMax set to both N and A. Each time, it should expect exactly the message followed by exit 0, with no "ended" line from the normal shutdown path. Separately, the mazani form opened with ShowDialog is not disposed automatically when it closes, so I dispose it once ShowDialog returns.